When the Industrial Cloud deprecation exception is raised with a future expiry date and asked to show its message, the popup claims the service has already expired instead of showing the "expires soon" text with the date. The popup should give the right notice and date.

Right now `IndustrialCloudDeprecationException` hands `showMessage` straight to the base constructor. I think the base shows the dialog from inside its own constructor, and that dialog calls the overridden `GetErrorMessage`. That runs before this constructor's body has assigned `expairedDate`. The field is still null at that point, so `string.IsNullOrEmpty` is true and the user always gets `DescriptionExpired`, never `DescriptionExpiredSoon` with the date.

The fix is to call the base with only `code`, assign `expairedDate` first, and then call `ShowMessageBox()` myself when `showMessage` is set. I'm keeping the decision in this constructor rather than reworking the base class, since other exceptions probably rely on its current behaviour. I need to confirm that a `base(code)` overload exists and that `ShowMessageBox` is reachable from here. I also need to check whether the static `shown` flag is what stops repeat popups. A test should construct the exception with a date and `showMessage` true, and check that the shown text contains that date. With an empty date it should still show the expired text.